On the user management form, the save button writes whatever is in the grid straight to the database. A user can be saved with an empty user name, or with a name another user already has. Saving should refuse both cases with a clear message and write nothing. It should still save normally otherwise.

Right now button3_Click calls Validate, ends the edit on the Kullanici binding source and pushes T_Kullanici through oleDbKullanici.Update, with no check on the name. I want to check before EndEdit. I take the current row from Kullanici.Current. I look up textBox1.Text with Rows.Find, and I also look up the empty key. If there is a current row and textBox1 is empty, or some other row already holds an empty name, I show "Kullanıcı adı girmelisiniz ...". That second case covers a blank new row when the user has clicked away to another row in the grid. If a different row already has the typed name, I show the "isim kullanılıyor" message. A row that keeps its own name still passes, because ayni equals secili.

Rows.Find only works if the table has a primary key on the user name column, so that probably needs a look. Tests should check several things. Both messages should appear and nothing should be written. Picking the blank row and naming it should then save. Clicking another grid row during an add should keep the new user, and a later save should store it.